Local variable names in the roulette UI class are hard to follow. Single letters like `r`, `s` and `i` are reused for unrelated things: a bonus record in one loop and a wheel slot in the next, a store item in one method and a debug string in another. The boolean holding whether the roulette bonus is active is called `isLocked`, which suggests the opposite of what it means. I want these locals renamed so each name says what it holds, without any change in how the roulette builds, colours, rolls or highlights packs.

The class builds the wheel by iterating `roulette_bonuses._records.Values`. The loop variable `r` is a `RouletteBonusRecord`, and `ri` is the `UIRouletteBonusItem` created for it. A few lines later the background-colour loop declares another `r`, but this one is a `UIRouletteBonusItem` pulled from `rouletteSlots`. Both loops sit in one method, so a reader sees `r.order_number` and then `r.backgroundSprite` and has to stop and work out which type is meant. `s` has the same problem. It is a `UIStoreItem` in `InitPacksList` and in `SetToCurrentPack`, but in the roll method it is the debug string shown in `labelNextNumber` and logged.

The name that most needs fixing is `isLocked` in `SetToCurrentPack`. It stores `IsRouletteBonusActive()` and is ANDed with the current-pack check to decide `SetBonusState`. The comment beside it already says the mark shows "only while the bonus is active", so the name contradicts both the call and the comment. Someone could easily invert the condition later to "fix" what looks like a locking bug. `isBonusActive` describes the value accurately. The `out i` passed to `GameUtils.RepeatInt` in the pack-change update is also vague. As far as I can see the value is not read after the call, but naming it `repeats` at least says what the out parameter reports, and the call still needs a variable to write into.

I am choosing `record` and `slot` for the wheel-building loop, because the comment in the colour loop already calls the items "slots" and the dictionary is `rouletteSlots`. In the colour loop the same item becomes `slot` as well, since it is the same kind of object. The two `slot` declarations live in sibling scopes, the foreach body and the for body, so C# accepts them without a conflict. `storeItem` fits the `storeItems` field it iterates, and `description` fits the pack/bonus summary string. I am deliberately leaving the comments, the string contents and all logic untouched, so that this remains a pure rename. That includes the existing misspelled `spritePrefx` field, which belongs to another class and is outside this cleanup.

The main risk with renames is shadowing or colliding with class members. Before settling on the names I need to confirm the class has no field or property called `storeItem`, `description`, `slot`, `record` or `repeats`. A local with the same name would compile, but it would silently hide the member for anyone reading the code later. The `storeItems` field differs only by the plural, which is readable but worth a second glance. Everything stays in one file and no public signature changes, so no callers need updating.

The order-number assumptions stay exactly as they are. `Add` still throws on a duplicate `order_number`, and the colour loop still indexes keys 1 through `Count`. The `Random.Range(1,5)` colouring and the adjacency rule are also unchanged.

Since behaviour must not change, the real check is that the project compiles and the roulette works the same in play. The wheel should get one slot per record with the right bonus values. Neighbouring backgrounds should still differ. The pack cycling should still advance through `storeItems` and stop on the target. Only the current pack should show the bonus mark, and only while `IsRouletteBonusActive()` is true. A test that pins the `SetBonusState` condition in both bonus states would guard against the inverted reading the old `isLocked` name invited.